Three report items in the MDI main window do nothing when clicked: the Payment Receipt Details item on the right-click Reports menu, the same item on the toolbar's Report button, and Bank Statement. Users need these to open the matching reports, just as the other report shortcuts do.

Most shortcut handlers in this class just call PerformClick on the main-menu twin, as MenuItemStockDetail does. Bank Statement fits that pattern. A bank statement is the ledger book of a bank ledger, so it should click MenuItemAccLedgerReport. I also add that pair to the ReportTwinsTest list so it checks the two open the same thing. Payment Receipt Details has no main-menu item to click. The only existing route is FrmDisplayShortcuts.DisplayData with "MenuItemPaymentReceiptDetail". I create a throwaway FrmDisplayShortcuts, set MdiParent to Me, call DisplayData, then dispose it. One handler serves both the right-click item and the toolbar item.

That DisplayData case currently builds a FormDCReport. It has to build FormDCReportBillWise with Tag "PaymentReceiptDetails". That form needs to set its caption from the tag, and both its show and print buttons need to run a receipt-details report instead of the outstanding report. A test should click each item, assert that a FormDCReportBillWise opens with that tag, then print for one customer's receipt against two bills and check that the receipt and its bills reach the viewer with no message raised.